Two local variables in AirportsDB have names that don't say what they hold. The list copy used to drop a non-matching string during query filtering is called `__strngs`. The runway suffix that swaps L and R for the reciprocal runway is called `lastRingChar`. Both should be renamed so a reader can follow the logic without decoding them. Behaviour must not change.

In the query filter, when a value fails the regex and the query isn't starred, the code copies `_strings` into a list, removes the value, writes the array back, and steps `j` back. The temporary is named `__strngs`, which reads like a typo and is easy to confuse with `_strings`. I'll call it `stringsList`. In the reciprocal runway routine, the variable holding the swapped side letter is `lastRingChar`. The name is unclear; what it really holds is the reciprocal side: L becomes R, R becomes L, C stays C, and '_' means no suffix. `reciprocalSide` says that.

These are pure renames of locals, so nothing outside each method can reference them. I'll leave the list-copy approach and the `heading_final` building alone, because this is a readability change, not a refactor. Existing tests, or a quick check that "09L" still yields "27R" and that unsuffixed runways get no letter, should show the output is unchanged.